The cloud wrapping code in CloudMover keeps a copied cloud position in a one-letter local named `t`, which says nothing about what it holds. Give it a descriptive name so the wrap logic reads clearly, with no change to behaviour. This is part of a wider cleanup of cryptic local names.

In the loop over `_clouds`, a cloud that drifts more than `XOffset` from the SideScroller's x is moved. The code copies its position into a Vector3 called `t`, sets `t.x` to the scroller's x plus or minus `XOffset`, pulled in by 0.1, and writes it back. The copy is needed because a Vector3 is a value type, so `position.x` cannot be set on the transform directly. Only the name is the problem: `t` hides that it holds the cloud's position. I'll call it `position`. Inside this block that name doesn't clash with the transform's `position` property, since that one is always reached as `_clouds[i].position`.

The existing comment about wrapping 0.1 inside the edge stays, and the sign logic on `diff < 0` stays as it is. The same kind of renaming is happening in several other scripts, so I keep this one to a single local. Nothing outside the method can see the name, so no callers change. A test, if one is wanted, should only confirm that a cloud past `XOffset` on either side still ends up 0.1 inside the opposite edge.